The notification pipeline stops halfway. The job creates notifications from events and can pick out the ones that are ready to send, but nothing actually runs them. Enabled notifications just sit in the table. I want a notification run that sends every enabled notification and reports how many it handled, the same way the creation step reports how many it made. Until this exists, users who turn on both preferences never receive anything. The messaging job test should drive the full flow, from event to created notification to sent notification.

Today the messaging job test seeds parameter rows for the email log and email log detail statuses, then inserts a debtor and raises an event. It checks that clsCreateNotification.CreateNotifications makes exactly one notification and that a second run makes none. For the sending side it only runs the SQL from clsProcessNotification.GetSQL_NotificationsToProcess and counts the rows. That proves the selection is right, but nothing is delivered. The gap is that no entry point processes the selected notifications, so the end-to-end flow can't be checked.

I'll give clsProcessNotification a ProcessNotifications(connection) method that returns a result object with NotificationsProcessed, matching how CreateNotifications returns NotificationsCreated. That keeps the two job steps symmetric. I'm not adding a separate send helper the test would have to wire up itself. Sending probably goes through the existing email log and email log detail tables. If so, the run has to stamp a run type on those rows, and that run type comes from parameter lookups. The test therefore has to seed EMAILLOG_RUN_TYPE and EMAILLOGDETAIL_RUN_TYPE with a NOTIFICATION code mapped to new enum members, EnumEmailLogRunType.Notification and EnumEmailLogDetailRunType.Notification. Those enums, and whatever code resolves the parameters, still need to be checked or extended elsewhere.

The test should pin down that with both preferences on, one call processes exactly one notification. Edge cases I'd like covered later include a second run processing nothing once the notification is marked sent, and preferences turned off meaning zero are processed. I also need to confirm that processing reuses the same filter as GetSQL_NotificationsToProcess, so selection and sending can't drift apart.